eShel stacking can report success even when it throws during processing, for example when the frames have been added to the baskets but not yet extracted. The exception is only logged. A stack that errors should count as a failure, so that callers and the status manager do not treat it as done.

In the eShel stacking loop, the catch block logs "eShel stacking error : " plus the message and moves on. Its comment says outright that success_true stays set, so ProcessStack can return true after a failed order. That is what happens when baskets hold frames such as frame.fit that have never been extracted: stacking throws, and the step still looks successful. I want the catch to keep logging and also set success_true to false. I am not rethrowing, because the loop should keep working through the remaining orders and baskets and report the combined result once. The per-step status recorded in the status manager probably follows from success_true, but I need to check that.

There is already a test covering an observation whose baskets have no frames. I'm updating its summary to say the frames are not extracted yet. I'm also adding Echelle_StackBeforeExtraction_Fails. It fills every basket with an unextracted frame, limits Orders to 40 only, and asserts that ProcessStack returns false.